The static flag `MainPage.b` tells the left-button selection handler whether selecting 全部 should open the cloud drive, and its name says nothing about that. Callers that suppress the open, like the backup-folder path, are hard to follow. Give it a name that states its purpose, with no change in behaviour.

Today `MainPage.b` is a public static bool that starts true. When 全部 is selected and `PingIp()` succeeds, the handler calls `OpenDisk("cloud")` only if `b` is set. Otherwise it resets `b` to true, so each suppression covers exactly one selection. Two callers clear it just before they set `MPLeftBtnL.SelectedIndex = 0`. One is this file, which shows the backup folder in front of 回收站 and the share lists. The other is a spot further down in `MainPage`. The flag's meaning lives only in those call sites and in a comment that has to explain what "b" is.

I'm renaming it to `openDiskOnAllSelected`. I'm keeping it a one-shot static instead of changing the handler's signature, because the only goal is readability. Every reference has to move together: the declaration, the read and reset in the handler, both writers, and the comment here. A quick test should confirm that switching to 全部 normally still opens the cloud drive, and that the backup-folder path still does not open it. The project needs a search for any other uses that remain.